The infantry enemy test currently spawns the enemy already facing the player, so it only shows that the enemy attacks when it can see the player. It should also show that an enemy with its back turned does not find the player, so the search cone is covered.

The test AnInfantryEnemySeesThePlayerDrawsAnAttackFromItsTableAndAttacks creates the enemy at (0, 0, 3) with a 180° yaw. That points it at the player from the start, so the test never checks the negative case. If the AI found the player regardless of facing, the test would still pass. I want to spawn the enemy with the default rotation, which probably faces away from the player at the origin. Then I run ColliderOf(enemy, 120) and assert it yields null and that ai.IsFindPlayer is false.

After that, I set enemy.transform.rotation to Quaternion.Euler(0, 180, 0) and let the existing flow continue with ColliderOf(enemy, 200). This keeps both states in one test and reuses the same setup. The alternative is a separate test that pays the Boot cost again. I'm assuming the create helper's default angle is 0 and that 120 frames is enough for a search to have fired. Both are worth a quick check.